The matrix screener source no longer builds against the current libraries. The trigger qualifier enumeration now uses a different naming scheme for "no trigger", the four input triggers and the eight output triggers, but the screen that turns a trigger into a display name still refers to the old member names. Several imported FSGUILibrary scanning-template namespaces are also no longer needed here. The file should compile again, and each trigger should show exactly the same label as before ("None", "IN 1" to "IN 4", "OUT 1" to "OUT 8"), so users see no difference in the trigger choices.

The method switches on an ETriggerQualifier value and sets showName. It uses the old member names: NO_TRIGGER, IN1 to IN4 and OUT1 to OUT8. The enumeration now names these with a lowercase-e prefix and spelled-out words, so every one of those case labels fails to compile. The fix is a rename of each case label to the matching new member. The string it maps to stays the same, so "None", "IN 1" to "IN 4" and "OUT 1" to "OUT 8" come out unchanged. I keep the mapping as an explicit switch and don't switch to something like reflecting over the enum names. The display labels don't follow from the new identifiers, and the explicit table keeps the labels stable whatever the enum is called.

The switch continues past OUT8 with a case for IN5, and probably more members after it. I leave those labels alone here. Whether IN5 and the later members kept their old names in the enumeration still needs a look. If they were renamed too, the compiler will point at them, and they have to follow the same scheme. I also need to check that no two case labels now resolve to the same value, because that would not compile either. And I should confirm the method's fallback for an unknown value still makes sense.

The file also imports several namespaces: the scanning-template EventArgs, FSTools, Controls and FormTools, plus Tools.GUITools. After the library reshuffle these are probably either gone or unused. The types this file still needs seem to come from FSGUILibrary.ScanningTemplate, its Command namespace and FSMxGUILibrary.Common.Tools, which stay imported. I drop the stale directives and let the build confirm that nothing in the file still relies on them. Any other file that switches on ETriggerQualifier by the old names needs the same rename.

A test should go through every trigger qualifier the switch handles and check the exact label returned. That means "None" for no trigger, "IN n" for inputs 1 to 4, and "OUT n" for outputs 1 to 8. This pins down that the rename did not shift any mapping, for example by pairing an input with the wrong number.